Keeping the contours in step with model edits goes wrong in several ways. When several hosts are updated together, only the first matching contour is recomputed and the rest keep stale outlines. When a new host is added along with its merkbol and other instances, it can end up with more than one contour, or with a contour that has only one of its two markers. Every updated host should be recomputed. Each new host should get exactly one contour that carries both its merkbol and its sectdir. Inserts should follow the active contour as they are updated or deleted. Looking up a merkbol where nothing is hit should give no result and should not fail.

In `modifyContouren`, the loop over `contouren` checks each contour's host against `update` and recomputes `contourFeet`. It then calls `break`, so the first match ends the loop. If a user moves two walls at once, only one contour is rebuilt. Any contour that comes later in the list, including ones that should have gone down the `remove` branch, is not looked at. The fix is to drop the `break` so that every contour whose host is in `update` gets a fresh outline. I want the recompute to apply to every match, not only to the first.

The add path has a worse problem. The `merkbol != null || sectdir != null` check and the whole construction of a new `FILTER_CONTOUR` sit inside the inner loop over added instances. Once a merkbol is found, every later instance in `add` builds another contour for the same host. If the sectdir comes after the merkbol, the first contour never gets it. I am moving the construction after the inner loop, so it runs once per host after all added instances have been looked at. Splitting contours by marker type or de-duplicating them afterwards would treat the symptom, not the cause. Building after the scan makes one contour per host the natural result. The precedence stays the same: merkbol sets the transforms and the normal, and sectdir is only the fallback.

There are edge cases to check. An instance with no host, like a merkbol placed freely, must not stop a host's contour from being built. I need to look at whether the `f.Host.Id` comparisons, or the loops in `filterContouren`, are guarded against a null `Host`. The update list can hold instance ids as well as host ids. A macbase id in `update` should place that insert into the active contour's `macbase` list. A deleted insert's id in `remove` should take it out again, even though the element can no longer be fetched from the document. I also need to check that `findClosestReferenceOnHost` and `merkbolFromPointInActiveView` return null when the ray hits no face, rather than dereferencing a missing reference.

For the tests, I am adding a second small model to the test class: three walls, a merkbol hosted on the first wall, a second merkbol with no host, and a macbase on the first wall. `Open` will take the model text as an optional parameter, so the existing tests keep their default model. Two small helpers will make the tests easier to read: `Ids` builds id lists, and `Contour` builds a bare contour for a given host.

The first test adds the wall, its merkbol and its macbase in one call. It asserts that exactly one contour exists and that it holds the merkbol. It then runs `filterContouren` over the first and second walls and expects the merkbol for the first and null for the second. The second test puts the active contour last and updates both of the other walls and the macbase. `third.contourFeet` must not be empty, which only holds if the loop no longer stops early. The macbase must be the single entry in `active.macbase`. After the macbase is deleted and reported as removed, that list must be empty.

The third test creates a perspective 3D view and casts a ray for which it expects no face to be found. Both `findClosestReferenceOnHost` and `merkbolFromPointInActiveView` must return null. This pins the contract that a miss is an ordinary result, not an error.